Event timestamps in the game log drift upward. Each new event pushes its own time back into the player's stored previous time, so later timestamps add to each other and become inflated. Block events also report elapsed time that includes the prior total instead of time since the block began. Timestamps need to reflect real elapsed time.

Right now the GameEvent constructor computes `num` as `PreviousTime + Time.time - ScenarioMain.StartTime`, truncated to an int, and then writes `num` back into `VTSPlayer.Instance.PreviousTime`. So every event feeds its own total into the base for the next one, and the time compounds with each event. The PlayerBlock overload chains through `this("b2")`, which already does that write-back once. It then computes its own value from `PreviousTime` plus `Time.time - playerBlock.StartTime` and writes that value back as well. That means `PreviousTime` gets clobbered twice per block event, the second time with a number measured against the block start.

The fix is to stop mutating `PreviousTime` in both constructors. The block's extra value should just be the plain elapsed time since `playerBlock.StartTime`, because that figure is block-relative. `PreviousTime` probably belongs to whatever carries time across sessions, so an event constructor should only read it. I will still look at where `PreviousTime` is set elsewhere to confirm something else keeps it up to date. I'll also update the comment so it no longer says the value is stored back.

A test should create several events in a row and check that the scenario timestamp is not inflated and that `PreviousTime` stays the same. It should also check that the block timestamp equals the truncated seconds since the block started.